When the input box of a conversation raises a toast, for example after sending a file, nothing appears in the conversation window, so the user misses the feedback. The conversation window should show the toasts that its input view raises, so the user sees them.

Right now ConversationWindow only builds its ConversationWindowVM and hands the message and input sub-models to their views. ConversationInputViewVM exposes a ShowToast stream, but nothing subscribes to it, so toast configs go nowhere. I let the window VM subscribe to ShowToast, keep the latest config in _toastConfig, raise PropertyChanged for ToastConfig, and add that subscription to Disposables so it ends with the VM. The window then listens to PropertyChanged and calls ShowToast with viewModel.ToastConfig when that name fires. I keep the UI call in the window rather than reaching from the view model into the view. The window's summary comment should also say that it shows these toasts.

One edge case matters. Raising PropertyChanged on every emission means two identical configs in a row each still show a toast, which a plain value-changed check would swallow. The event may also come off the UI thread, which I probably need to check. A test should build a ConversationWindowVM, have the input VM trigger a toast, and assert that ToastConfig is set and that the change notification fires.